The decoration classes each pass a different mix of tiling and template options: flip settings on auto tilers and doodad marking on grid templates. Some comments even describe options that are never passed, such as "padding 1". The constructors are being trimmed, so these call sites have to stop passing those options. The wall-vine setup should stay readable and its comments should be true.

Today `RightSideWallVineDecoration` builds its `TileSetIDGridDecoTemplate` with `markHasDoodad: true`. It also registers an `AutoTiler` on "OverlayDoodad" with `flipY: false` and `flipXChance: 1`. Its comment says the overlay auto tiler has "padding 1", but no padding argument is passed, so the comment is wrong. The same per-call flags are spread across the grass, moss, vine, edge-vine and corner-grass decorations. These constructor options are probably going away, so every call site should pass only the layer, tileset and hallway arguments. I will also fix or drop comments that name options the code does not use.

The risk is behaviour. This class asked for an always-flipped X and for the doodad to be marked. `RightOverlayVineEdgeDecoration` has a placement test that reads `hasDoodad`, `flipX` and `tileSetID` on neighbouring tiles. I need to check whether those fields are still set some other way once the arguments are gone, probably through the new defaults in `AutoTiler` and the template. The right-side grids already list their IDs in mirrored order compared with the left side, which may cover some of the flipping, but I should confirm this rather than assume it. A test should place both wall vines and check the resulting overlay tile IDs, and their `flipX` and `hasDoodad` values, against the expected output.